The Viking character code, along with several sibling classes such as Airborne, VikingCatapult and ColObject, marks many of its state methods as overrides of a base that probably does not declare them. These include the death, airborne, catapult, glide, vehicle and shelter handlers. As a result the scripts do not build, which blocks the whole game. I want these classes to compile again without any change in gameplay: every death, launch, glide and vehicle routine should behave exactly as it does now. Classes derived from Viking should also still be able to replace these methods.

Viking is a partial class deriving from Character. It declares a long run of state-machine methods as `override`: StartDeadRoll, StartDeadSquashed, StartFall, ComputeDeadState, UpdateDead and the other dead-state updaters, plus the airborne, catapult, glide, vehicle and shelter handlers. The bodies carry real game logic. StartFall returns early once the viking is already DEAD in DEAD_FALL. StartDeadSquashed only acts when deadState is not already DEAD_SQUASH. ValidCatapultCandidate checks IsAlive, no airborne, no vehicle, onGround, not building a tower, and the shield when gliding. None of that logic is the problem. The problem is the modifier on the declarations.

An `override` needs a matching virtual or abstract member higher in the chain. These names are very Viking-specific: ClearVikingCatapult, OnVehicleUnablanceDrop, CanShelter. Character is also the base of Airborne and VikingCatapult, so it is probably a shared base that never declared them. If so, each of these declarations is an error about no suitable method to override, and the same pattern appears in Airborne, VikingCatapult and ColObject. I still need to confirm against Character and MatMgrObject which members, if any, really exist there.

One fix would be to add virtual or abstract stubs for all of these to Character so the overrides have something to bind to. I'd rather not. It would load a common base with dozens of Viking-, Airborne- and catapult-only hooks, and each sibling class would inherit members that mean nothing to it. Another option is to drop the modifier and leave plain methods. That would stop any subclass of Viking from specialising a death or vehicle routine, and subclasses that already write `override` against these names would break. Changing each to `virtual` keeps Viking as the root of its own hierarchy, keeps every body unchanged, and leaves the extension point open. I'll do the same for the listed methods in Airborne, VikingCatapult and ColObject. In ColObject the Raycast callback parameter type also has to match whatever delegate type the callers now use.

The edge case that worries me is a name that does exist virtually further up. If Character or MatMgrObject really declares one of these, for example SetRadius, which ColObject gets and Viking calls in EndGlide, then `virtual` would hide it. The compiler would only warn, and calls through a base-typed reference would quietly stop reaching the derived body. Before switching each method I need to check the base for a same-signature member, and keep `override` wherever one exists. Callers that currently invoke these methods through a Character reference also need a look. After the change those calls would not bind at all, and they would need a cast or a Viking-typed reference.

Other places to touch: any class deriving from Viking, Airborne or VikingCatapult that overrides these names should keep `override`, now against the new virtuals. That is probably the intended shape. Overload sets like the three StartCatapultLaunch variants and the two StartGenericDeath variants all have to be switched together so they stay consistent.

For verification, the first requirement is that the scripts compile without override errors or new hiding warnings. Behaviour should be pinned with tests that exercise the logic, not the modifiers. StartFall called twice while DEAD in DEAD_FALL should not restart the fall. StartDeadSquashed called twice should flip scale only once. ValidCatapultCandidate should reject a viking with an airborne or vehicle set. A small Viking subclass overriding StartDeadRoll should have its version run when ComputeDeadState dispatches through a Viking reference.